After an OSM upload from the points or lines view, closing the upload progress window with its Close button leaves the main window unresponsive. The user should be able to keep working in the main window once the progress window is closed.

The Close button handler on the upload progress form, buttonClose_Click, calls this.Dispose(). That tears the form down without going through the normal closing path. It probably skips whatever re-enables the owner when the form is shown modally, or while the upload runs, so the main window stays disabled. Calling this.Close() instead runs the regular FormClosing and FormClosed sequence. WinForms then ends the modal state and returns focus and input to the owner, though a form shown modally is only hidden by Close, not released. I prefer this to adding a manual re-enable of the owner in the handler, because that would only cover one symptom of skipping the normal close.

The existing test never noticed this. Its form handler just returned true and never pressed the button. I will make it press buttonClose the way a user does and let it fall through to return false. After both uploads, it should assert that host.Enabled is true. The expected messages and the per-point progress values stay as they are, which pins down that closing this way does not change what the upload reports.